The login data contract class for applicants (RALRANORApplicantLoginDC) cannot be used naturally from C#. To set ApplicantId, ApplicantName, Email, PersonRecid, Recid, Description, Status or IsCVRequired, a caller has to pass the value together with an extra flag. The other data contract classes are getting plain one-argument setter calls, such as parmApplicantId(value). This class should accept the same calls, so that callers can set each field by passing just the value and code that fills these contracts looks and behaves the same for every class.

Today each parm accessor in this class takes two arguments: the value and a bool. Judging by the related classes, the bool probably marks whether the value was left out. When it is true the call only reads the field. When it is false the call assigns the value. A C# caller who wants to set a field therefore has to write parmEmail(x, false). That is clumsy and out of step with the sibling contracts, which are getting value-only overloads that forward with false. The need comes from X++ optional parameters not carrying over into a form C# callers can use directly.

I will add a one-argument public overload for each of the eight accessors. Each one forwards to the existing two-argument method with false. I am keeping the existing accessors as they are rather than changing their signatures or adding a C# default parameter value. Changing them would affect every current caller, and the plain forwarding overload matches the pattern used in the other files. The types follow the existing accessors: string for the id, name, email and description; long for PersonRecid and Recid; bool for Status; and NoYes for IsCVRequired. The summary comment above parmDescription refers to Message, which is unclear. I am leaving that comment alone. The other files also add a zero-argument getter overload beside each setter. I still need to check whether this class already has zero-argument getters or needs them too.

The edge case that matters is passing default values. An empty string, 0, false or NoYes::No must be stored, not treated as a read, and forwarding false should ensure that. A test should set each field through the one-argument overload, including with these defaults. It should check that the call returns the new value and that a later read returns the same value. It should also confirm that the existing two-argument calls still behave exactly as they do today.